In Picblocker, the local variable names in getTrueName (preFull, full, sep) are hard to follow. It is not obvious which string holds the extension and which has it stripped. Rename them to say what each holds. How getTrueName behaves must not change, so callers that derive memory file names keep working.

getTrueName takes a file location and resolves it to a full name, either directly or through getFullName when isFullName is false. It splits off the extension with Path.GetExtension, strips that extension with Substring, and splits the rest on '/'. It then returns either the whole stripped name (one segment) or the last segment, adding the extension back unless trimEnd is set. The logic is fine, but preFull, full and sep hide which string is which. "full" actually has no extension, which makes the trimEnd branches easy to misread. I'll rename them to fullName, nameWithoutExtension and parts and keep every expression as it is. I won't restructure anything, for example by switching to Path.GetFileNameWithoutExtension, because that could treat backslashes or edge cases differently.

A test should pin down the current results for a path with several '/' segments, a bare name with no slash, and a name with no extension, each with trimEnd true and false. Those results should match before and after. Other files changing alongside probably do similar cleanup. Callers of getTrueName need no change because its signature stays the same.